The SignalR hub registration for the WebKDS screen hub copies its options parameter into a pointless local before setting the buffer limits. There is also a connection-options namespace import that is probably unused. This pattern is repeated across the startup files. The cleanup should make the configuration read directly and leave the limits themselves unchanged.

Today the MapHub call for WebKDSScreenHub at "/api/hubs/WebKDSScreen" takes a configure callback whose parameter `conf` is assigned to a local `options`. Both ApplicationMaxBufferSize and TransportMaxBufferSize are then set to long.MaxValue through that local. The alias adds nothing, because it is the same object reference. I'll set the two properties on `conf` directly and keep the values exactly as they are. The using for Microsoft.AspNetCore.Http.Connections looks redundant here, so I'll drop it. I need to confirm the build still resolves the options type through the lambda's inferred parameter and that nothing else in the file relies on that namespace.

The same aliasing shows up in the other WebKDS startup and in the DigitalSignage one, where the local is named `hubOptions`. I'll apply the same edit in all three so they stay consistent. Behaviour shouldn't change. A sensible check is that the hub still maps at the same path and that both buffer sizes still come out as long.MaxValue.